The socket client always connects to one hard-coded server address. To point it at a different machine, someone has to edit the source and rebuild. The server address should be settable per scene or per build from the Unity inspector, while still defaulting to the current address.

Right now InitSocket parses a literal address string into ip and builds the IPEndPoint with port 8877. It then starts the background SocketReceive thread so that Awake never blocks. Because the address is baked into the method, moving to another server means changing code. The smallest fix that fits how this MonoBehaviour is used is a public string field on TcpSocket. Unity serializes it, so it shows up in the inspector. Its initializer keeps the existing address, so current scenes behave as before. InitSocket then parses that field instead of the literal. The port stays fixed, as the comment already says. I'm leaving it alone to keep the change narrow, and I'll update the comment to match.

A few edge cases follow from this. IPAddress.Parse throws on an empty or malformed value, and a hostname won't parse at all. That error now comes from inspector input rather than from code. The field also has to be set before InitSocket runs, which is probably fine if InitSocket is called from Awake. Scenes and prefabs that carry this component should be checked for stale serialized values. A test should confirm that the default still produces the old endpoint and that a changed ServerIP produces the endpoint InitSocket connects to.